The async packfile loading in the view model is hard to follow. The worker method has a generic name, "ActionDelegate", that says nothing about what it does, and the awaiting code is needlessly roundabout. The code should read clearly so maintainers can see what runs on the background task, with loading behaviour unchanged.

Right now LoadPackFileAsync starts a task with Task.Factory.StartNew that calls ActionDelegate(_pack, path). It stores that task in a local and then awaits Task.WhenAll over that single task. Wrapping one task in WhenAll adds nothing, so I can await the StartNew result directly. It is still awaited inside the same try block, so an exception from the load still surfaces there. Behaviour doesn't change: the load runs on a task and _loaded is set before the entries list is built.

The name ActionDelegate only says how the method is used, not what it does. It calls packfile.Load(path) and stores the result in _loaded, so I'll rename it LoadAndSetLoaded. I'll update its summary to say it loads and records success, and that LoadPackFileAsync runs it on a task. It is private, so the call site in this method is probably the only caller, but I'll search to confirm. A test should check that after awaiting the load, _loaded matches the result of Packfile.Load and the entries are filled in as before.